The location search ignores case while you type, but refreshing the list filters it again case-sensitively. So a lowercase query like "market" loses "Farmers Market" after a refresh. A refresh should keep the same case-insensitive results the user already saw.

On a connected refresh, the load path in LocationListViewModel rebuilds FilteredLocations from LocationList.Locations using w.Name.Contains(LocationName). The existing comment says this compares case-sensitively, unlike OnLocation. So a query only survives a refresh if its case matches the name exactly. The existing test types "MARKET" and never refreshes afterwards, so it only covers the typing path and misses the mismatch. The smallest fix is to have the load filter use the Contains overload with StringComparison.OrdinalIgnoreCase. I could route the refresh through OnLocation's filtering instead, but that logic probably needs a closer look before sharing it. Changing only the comparison keeps the two paths consistent without reshaping the load code.

An empty LocationName still matches every location, so a fresh load still shows the whole list. I will keep that half of the comment and drop the now-false case-sensitivity remark. The test should type a lowercase "market" and check that "Farmers Market" is present and "Main Library" is absent. It should then refresh and check both again, so that the refresh path is pinned down too.